Several local variables in the main view model have names that say the wrong thing, which makes the access-key warning, the catalog update and the configuration import harder to read and review. In the access-key check, a variable named as if it held one entry actually holds the whole list of active entries. The merge import calls the names it returns "skipped" when the file values actually overwrite them. The catalog update carries a redundant placeholder variable. Please tidy these names and the needless temporaries so the code reads as it behaves, with no change in behaviour.

Right now `BuildCurrentDataAccessWarningAsync` filters `ConfigurationEntries` down to those not marked for deletion and stores the result in `accessKeyEntry`, although it is a list of every active entry. It then picks the pid 185 entry out of that list into a variable just called `entry`. So the name that sounds like the access key holds the list, and the generic name holds the access key. The code is correct but reads backwards. Anyone tracing the later `entry.Value.Trim()` or the `ConfigurationWarningTarget(entry.Pid, entry.Length)` has to scroll back to see what `entry` is. I'll call the list `activeEntries` and the pid 185 entry `accessKeyEntry`. That also matches the `activeEntries` name the options-warning code already uses. The method ends by building the warning into a local `warning` and returning it on the next line, so I'll return the object directly.

The catalog update has a different kind of clutter. `installedManifest` is declared as `null!` before the first UI-thread block, assigned from `manifest` after `InstallRemoteCatalogAsync`, and then read only inside the second lambda. The lambda could capture `manifest` directly, since it is assigned before the lambda is created and never reassigned. The placeholder with its null-forgiving initialiser adds nothing. So I'll drop it and use `manifest`. Inside the first lambda, `baseUrl` is computed only to be put into one debug line. The nearby comment stresses that the URL is only logged and not passed on, so I'll inline the expression into the log message and keep that comment. The two counts, `architectureLogCount` and `v2LogCount`, get names that say what they count: the cfg and v2 architecture counts. The message text itself stays the same.

The same habit shows up in the options-warning code. There `option18Entry` is the pid 0x0012 entry and `includesOption185` is whether any active pid 0x00B9 entry exists. Those names mix pid numbers with option numbers, and the check itself looks for option 37 inside the 0x0012 value, so they mislead. `optionsEntry` and `hasAccessKeyEntry` describe the roles. The warning target becomes `optionsEntry.Pid` and `optionsEntry.Length`, the same values under new names. In the import code, `skippedNames` is just wrong. The comment says the file values win for names present on both sides with differing values, and the import then returns that list. Those names are overwritten, not skipped, so `overwrittenNames` fits. Callers that label or report this list probably need a look so their wording agrees, but I'll leave their behaviour alone.

I am deliberately not restructuring any of this, for example by merging the two UI-thread callbacks or changing how the active entries are filtered. The aim is names that match the behaviour, not a change in what runs or when.

For edge cases, the order of checks stays the same. An empty active list still returns null before the lookup. A missing or whitespace-only pid 185 value still returns null. The cache key is still built from the same trimmed parts. Because the catalog update keeps using the manifest object returned from `InstallRemoteCatalogAsync`, the log line reports the same values.

Tests should pass unchanged, and that is the main point. Where coverage exists, it is worth pinning that the invalid-key warning targets the pid 185 entry's pid and length, that the options warning targets pid 0x0012 when option 37 is set and no 0x00B9 entry is active, and that a merge import returns exactly the names whose values differed.